A horizontal border box plot whose fence line has a gradient fill and an arrow at its end draws its lower whisker wrongly. That whisker runs right to left, from the box out to the lower fence. The arrow tip at the fence should be in the gradient's first colour. Instead, the extra room for the arrow cap is set aside at the wrong end, so the tip runs past the end of the gradient and wraps round to the last colour. With a red-to-blue gradient, the tip comes out blue instead of red. Leftward whiskers with arrows and gradients should be coloured the same way rightward ones are.

When the line drawer fills a capped line with a gradient, it calls ComputeCapOffsets to find R1 and R2, the room set aside left and right of the line for the arrow caps. It always passes ArrowSfla's CapLength as the left room and ArrowSflb's as the right. That is correct only when the line runs left to right, with BX1 at or before BX2. A horizontal box plot's lower whisker starts at the box and ends at the fence, so its end cap (ArrowSflb) sits at the left. The fill box then leaves space for the start cap on the left and the end cap on the right. The end arrow's tip falls outside the box the gradient was sized to, and its colour wraps round to blue.

The fix is to choose which cap's length goes on which side by the line's direction. When BX1 <= BX2, I keep ArrowSfla on the left and ArrowSflb on the right. Otherwise I swap them. I could instead reverse the endpoints before drawing. That would also swap which end carries the arrow, and it would flip the gradient's direction along the whisker, so it breaks more than it fixes. Swapping only the two cap lengths leaves everything else as it is. The equal case, BX1 = BX2 (a vertical line), keeps the old order. Vertical lines take the separate 90-degree turn of the fill, which I leave alone.

For the test, I extend DrawnBorderBoxPlotOfOneToNine with an optional across flag so it can draw the horizontal border box plot instead of the vertical one. It takes a copy of BorderBoxHort or BorderBoxVert, sets Active, ShowFence and a BoxWidth of 30, then writes the copy back. BorderBoxPlotType is probably a value type, so without the write-back the settings would be lost. Existing callers keep the vertical default.

The new test, LeftWhiskersArrowTipTakesTheFirstColour, sets up the small scatter plot. It sets FenceColorSource to 0 and gives the horizontal fence a red line format with an end arrow (through InitLineFormat) and a two-stop red-to-blue gradient at angle 0. It then draws the plot across. The check reads the pixel two pixels left of the lower fence, at InterceptX + SlopeX, on the row through the box's middle (BoxLeftOrTop + 15), and asserts its red channel is above 150. That pins the tip to the first colour rather than the wrapped-round blue.